For internal (ring) gear pairs, the ring's displayed normal tooth thickness is actually its space width. Its tip thickness and the backlash are built on that space value. Users expect to see the ring's real tooth thickness, a tip thickness consistent with it, and backlash that comes out at zero at the zero-backlash centre distance. Otherwise the ring data are misleading when checking or manufacturing a ring.

Today `sn2` is computed as mn·π/2 + 2·mn·deport2·tan(alpha_n) for every type. For "inter", that value is the ring's space width, since the ring is treated as its mirror external gear. `st2` follows from it. `sta2` recovers the tooth as the pitch at the tip circle minus the space carried there. Backlash is taken as `sw2 - sw1`, the space minus the pinion tooth. So the numbers hold together internally, but whatever reads `sn2` as a tooth thickness gets the space.

I could convert only at display time. But then `st2`, `sw2` and the measurement-side `sn2_M` would keep meaning "space" while the label says "tooth". I prefer to make `sn2` the tooth everywhere: π·mn minus the space. I also reverse the involute sign when carrying it to another diameter, because a ring tooth's involutes open outwards. `sta2` then becomes dtete2·(st2/d2 − (invα_t − invα_a2)). `sw2` for "inter" uses −invα_t + invα_wt, and the backlash shares the external formula, pitch minus both thicknesses. `sn2_M` needs the same flip. The guard that sets `sta2` to 0 when dtete2 is 0 or dbase2 > dtete2 stays as it is.

Other readers of `sn2`, such as the drawing code, probably still need a look. The test should pin mn 1.5, α 25°, z 16/61, x 0.2/0.35. It should give a tooth of 1.867 and a tip thickness of 0.564, and zero backlash at `entraxe_min`.